The physical inventory extension spells out rule file paths as literal strings wherever a job is generated. The same path, such as the V2 ItemQuantity.xml path, appears twice in one module, and the InventoryTransferLog path appears twice in another. A typo or a folder move would break job generation in one place but not the others. The paths should be defined once and shared, so every caller always points at the same file.

Right now each job-generation site declares a local relativeXmlPath holding something like Extensions\MELDADEX.Central.PhysicalInventory.Extension\RuleFiles\V2\ItemQuantity.xml. It then calls ToResolvedFilePathString() on it before handing it to RMHCClientJobGenerator.GenerateJob. In this module the ItemQuantity path is repeated in the single-item update and in the batched path that builds originalBusinessObject. The transfer log module does the same with InventoryTransferLog.xml. I want a single RuleFiles holder with named constants, ITEM_QUANTITY_V2 and INVENTORY_TRANSFER_LOG_V2, and every call site should reference those.

I prefer constants over a helper that builds paths from pieces. The strings are fixed, and constants keep each call site readable. Resolution stays as it is: each site still calls ToResolvedFilePathString() at the point of use, so behaviour depends only on the constant text matching the old literal exactly, backslashes and V2 folder included. Any other modules with their own copies of these literals still need a look. A test should check that each constant equals the previous relative path and that the resolved path points at an existing rule file.